The main MDI menu no longer builds and behaves correctly. Several menu entries (Registrar Sistema, the conciliation item, Cierre de Caja) open forms that are no longer the right ones for those actions, so they should open the current registration, conciliation summary and cash-closing screens instead. An unused report handler needs the Crystal Reports runtime, which this environment lacks. The update download has its FTP address, user and password written into the code as placeholders. These should come from the application's configuration so each installation can point to its own update server without recompiling.

Right now mdimenu wires MNURegistrarSistema to FrmRegistroSistema, ToolStripMenuItem22 to FrmCBBancosConcilia, and CierreDeCajaToolStripMenuItem to FrmCierreCajaNuevo. Those names probably no longer match the forms the project uses for these tasks, and that is likely part of why the menu fails to compile. The fix is to retarget each handler at FrmHerrRegistrar, FrmCBResumenConciliacion and FrmCajaCierre. The handlers keep their existing pattern: ShowDialog for the registration form, and MdiParent = Me followed by Show for the other two. Alongside this, LibroMayor moves to FrmContaLibroMayorTotal in the related menu code. I still need to confirm that each target form exists and works when opened as an MDI child.

CrystToolStripMenuItem_Click builds a ReportDocument and a TableLogOnInfo, so it cannot compile without the Crystal Reports assemblies. It has no Handles clause, and nothing wires it to a menu item, so nothing calls it. I could delete it or add the Crystal references. Adding the references is not an option because the runtime is not available here. Deleting it would throw away working report setup code that someone may want back later. Wrapping it in #If CRYSTALREPORTS keeps the code, excludes it from normal builds, and lets it be turned back on by defining the symbol. A short comment explains why it is excluded.

The update download builds puerto from a literal FTP base plus "GALLELIX" lowercased, and the user and password are literal placeholders. I will read all three from My.Settings as DireccionFTP, UsuarioFTP and ClaveFTP. This follows the same approach as the map URLs in Ruta and FrmGoogleStreet, which move to DireccionRuta and DireccionStreetView. These settings must be defined in the project's settings file, or My.Settings will not compile. One edge case: the code concatenates the setting directly with tema.ToLower without adding a separator. The configured address therefore has to end with a slash, and the default value should make that clear. The local destination path under NOMBREINFACO stays the same.

Tests should cover three things. First, the project builds without the CRYSTALREPORTS symbol. Second, each of the three menu items opens its new form, and the conciliation and closing forms appear as MDI children. Third, with sample settings, the download call receives the address from the setting followed by "gallelix", plus the configured user and password.